Two things are wrong with model viewing. Scrolling down far enough shrinks the model to zero or negative scale, which makes it vanish or turn inside out. Resetting the model does not leave it in a proper resting rotation. Zooming should stop at a visible size, and reset should restore zero position, unit scale and no rotation.

The scroll handler adds the `Mouse ScrollWheel` axis value to every axis of `localScale` with no lower bound. Its own comment admits that scrolling far enough gives zero or negative scale. I guard the step. If `localScale.x + scroll` would not be greater than zero, I skip that step entirely rather than clamp it to some minimum. That keeps the change small and avoids inventing a floor value. Checking only `x` works because every change applies the same amount to all three axes, and `ResetModel` sets them all back to 1. A step that would exactly reach zero is also skipped, since the test is strictly greater than zero.

The reset assigns `new Quaternion(0, 0, 0, 0)`. That is a zero-length quaternion, not a rotation, so "no rotation" is not actually restored. `Quaternion.identity` is the correct rest state.

A test should cover three cases:
- Repeated negative scrolls never bring the scale to zero or below.
- A small step that stays above zero is still applied.
- After a reset the rotation equals identity.